In SessionRecorder, the field that stores when the first voice buffer arrives is called `_voiceStartOffsetMs`. The name reads like the voice track's `StartOffsetMs`, which is computed differently, from the end of the recording. Give the field a name that matches what it holds, so the two values are no longer confused. Behaviour stays the same.

When the first voice buffer arrives and `_voiceStarted` is still false, the recorder stores `_clock.ElapsedMs` in `_voiceStartOffsetMs`. At finalization that value goes into `FirstBufferAtMs`. The actual `StartOffsetMs` comes from `Math.Max(0, durationMs - voiceMs)`, which aligns the voice to the end of the recording, as the comment there says. So the field's name points at the wrong property, and someone reading it could assume it is the offset used for playback alignment. I'm renaming it `_firstVoiceBufferAtMs` to mirror the property it feeds. I'm not changing how the value is computed or which offset is used for alignment.

The field is private, so the rename should only touch its declaration, the assignment in the buffer handler and the read at finalization. I still need to search the file for any other use before building. No new test is needed because behaviour does not change. Existing tests that check `FirstBufferAtMs` and `StartOffsetMs` should still pass as they are.